Aborting a sample that has not started yet does nothing visible: RequestAbort only sets a flag, so the sample keeps its current status. If it starts later, it can still launch its activity. An abort requested before execution should end the sample as Aborted at once. An abort that arrives just before an activity is handed to the scheduler should stop that activity from starting.

Today RequestAbort passes its early-return guard, sets the environment's AbortRequest to Requested and returns. The flag is only checked at the next step, so a sample that is not executing keeps its status until something runs it. I'll have RequestAbort read `executing` under `syncObject` after setting the flag. If the sample is not running, it calls ChangeStatus with a SampleAborted, as the neighbouring abort method already does. A running sample keeps the old behaviour and stops at its next step. In that neighbouring method the flag is currently set after the lock is released, so the `executing` value it acted on can already be stale. I'll set the flag inside the same lock, and only when the state is not final, so a finished sample is never marked.

There is still a window between a sample's last abort check and the start of its activity. I'll call ThrowIfAbortRequested right before ActivityScheduler.Execute. Tests should cover four cases. Aborting an idle sample ends Aborted at once and its activity never runs. Aborting a running sample still stops it at the next step. A flag raised just before the activity starts prevents the scheduler call. Aborting a final sample leaves its state and flag unchanged.